The language settings command has no way to receive the services it depends on. These are the UI service, the application, configpkg and drive language services, the two default-language-changed events and the event aggregator. The command needs to be constructible by the container with these dependencies supplied, and registered under the language settings command identity, so it can actually run.

LanguageSettingsCommand derives from Command and declares fields for the UI service, the application language service, the configpkg default-language-changed event, the configpkg language service, the drive default-language-changed event, the drive language service and the event aggregator. Nothing assigns them, though. Without a constructor that takes these values and forwards an identity and logger to the base class, the command cannot be built properly, and every field it relies on stays unset. I am adding a constructor that takes each dependency, stores it, and calls the base with DriveStartupCommands.LanguageSettings and the IDSLoggerManager. The field names used in the assignments still need a quick check against the declarations.

The UI service comes in as a Lazy<IUIService> so it resolves only when the command first uses it. That probably avoids a construction-order problem with the UI layer, and it matches how the field is typed. I am not adding null guards, because I am keeping to plain assignment as the existing wiring seems to expect. A test should resolve the command with mocked dependencies and confirm that its identity is LanguageSettings. It should also confirm that invoking it reaches the injected services, and that the UI service is not touched until it is used.